The stone items in the gear screens do not respond when a player touches them. The screens look for the stone under the finger among the registered touchables, and stones never appear there. Stones should be found on touch, ahead of the screen and list they sit in. They should stop being found once the item is popped over.

Today `Init` sets up the background button and calls `priv_updateView`, and nothing more. The item never reports a screen rect and never registers with `GestureManager`. The gear screens search the touchables to find what lies under the finger, so a stone is invisible to that search. Giving it a screen rect and registering it is the direct fix. It needs a z-order above its screen and the list holding it, and I use 10, so the stone is the first touchable hit. I guard on `GestureManager.singleton` being null, because items can be built before the manager exists. The gear piece item has the same problem and needs the same fix. I also mark `Tag` serializable, like its counterpart there.

Registration must be undone. In `OnPopOver` I remove the touchable before calling the base, so a pooled or recycled stone does not linger as a stale hit target. I still need to check whether `RegistTouchable` ignores duplicates, since `Init` may run more than once on one item. A test should check three things: after `Init` a touch inside the stone resolves to the stone rather than its list, after `OnPopOver` it resolves to nothing, and a missing manager does not throw.